In the Best locations dialog, pressing OK with no column ticked asks whether to go on without one. Under Mono, answering No does not stop anything: the dialog has already closed and a layer of locations is written to the project anyway. No should keep the dialog open so the user can tick a column, and no layer should be created. A regression test should drive the dialog, answer No, and check that the project's layer count is unchanged.

Right now btnOk carries DialogResult.OK and also has a Click handler, btnOk_Click. That handler shows the "GenerateLocationsWithoutColumns" question when ColumnKeys is empty, and on No it sets _MayClose to false. frm_FormClosing then cancels the close based on that flag and resets it. This relies on Click running before the form closes. On Mono the button's DialogResult closes the form first, so the flag gets set too late and the caller goes on to generate locations. The fix is to ask the question inside frm_FormClosing itself, and only when DialogResult is OK and ColumnKeys.Length is 0. e.Cancel is set from the answer, which means the Click handler and the _MayClose flag are both no longer needed. I prefer this to juggling the flag or clearing btnOk's DialogResult by hand, because FormClosing runs on every close path on both runtimes. Cancel and the window close box leave DialogResult something other than OK, so they pass through without a question.

The test needs a timer that drives the modal dialogs. It clicks btnOk on frmBestLocations, answers No in the MessageBoxForm, and then cancels the still-open frmBestLocations. It then asserts that all three steps happened, which proves the dialog stayed open after No, and that _project.Layers.Count is unchanged.